The main menu's score board has nowhere to read the prize for each placement in the friends' tournament, so it cannot show what first, second or third place wins. The prizes should come from the server configuration, so they can be tuned without a new build.

Configuration already carries LeagueParticipationRewards and TournamentParticipationRewards. Each is a List<ParticipationReward> that is created empty in the constructor and mapped with a JsonSerializable container attribute. Nothing in it describes prizes by placement. I am adding TournamentPlacementPrizes as a List<CompetitionPlacementPrize>, ordered first place first, under the key "tournamentPlacementPrizes". It lives next to the other tournament settings in the same region. I initialize it in the constructor like its neighbours, so a config without the key gives an empty list rather than null. Reusing ParticipationReward would not fit, because a placement prize needs its own shape: an amount and either coins or bucks.

The score board tab reads the list by index. It returns null when the placement is past the end of the list, so a short or empty list just means no prize row is shown. A test should check that the configured prizes show up on the matching ranks and that ranks beyond the list have none.